The ConstructorController has built up action methods that the questionnaire editor no longer seems to use. In this part of the controller these are the multiline sub-question option endpoint and the standalone file-add endpoint. They still answer requests, still write to the database and still have to be maintained, even though the editor works through other paths. I want these leftover actions gone so the controller exposes only what the editor actually calls. Everything the editor does use must keep working exactly as it does today.

There are two public actions here. AddExtendedMultilineOptions takes a "||"-separated string and splits it, dropping empty entries. It appends an ExtendedAnswerOption for each piece, numbering them after the current highest OrderId for that extended question, then saves through unSharedHelper.UpdateDatabase and returns the new ids. AddFile calls AddFileToDatabase, returns 500 when the id comes back as 0, and otherwise saves and returns the file id. As far as I can tell the editor handles options and files through other routes. AddFileByType stays, for example. So these two are probably dead weight that still changes data whenever something requests them.

I'm removing them outright rather than marking them obsolete or hiding them behind a flag. Half-retired endpoints are exactly what this cleanup is meant to get rid of. The same sweep covers similar leftovers in other parts of the partial class: MovePage, DeleteQuestion, GetQuestions, GetQuestion, CopyQuestionAndRelatedData and CopyQuestionFiles. One thing I keep from that area is GetFiles, which gets an explicit GET route.

Before deleting anything I still need to search the views and client scripts for any request to AddExtendedMultilineOptions or AddFile. If something still posts to them, the editor would silently start getting 404s. I also need to check whether AddFileToDatabase has any callers left once AddFile is gone. If it has none, it becomes a candidate for the same cleanup. Tests should check three things. Requests to the removed routes should no longer reach an action. Adding options and files through the paths the editor really uses should still save with the correct OrderId. The project should build with no dangling references.